The basket browser's filter handling refers to members under names that do not match the rest of the browser code. The filter panel's height query, the grid column field with the unclear name `gqw`, and the method run when the side filters panel is switched on all use these names. The code should refer to the members the rest of the code uses, so that it builds and reads consistently. Switching the side browser filters panel on should fill the filters. Sizing and action-button behaviour should stay as they are.

The filter panel's height is read twice, once in layout and once in the resize path, through `m_AdditionalFilterPanel.GetPanelHeight`. Both pass `Width / DpiCompensateHelper.CompensateDpi(1.0)` and fall back to 40 when the result is 0. The action button is switched through a field called `gqw`, an unclear name, and toggling `ShowSideBrowserFiltersPanel` on calls `onPageLoading()`. Other browser code is moving to `GetHeight`, a `DataGridViewColumn` member and `FillFilters`, and the neighbouring file already replaces `LoadFilters` with `FillFilters`. These call sites need to follow.

I'll keep this to a rename of the call targets and leave the logic alone. The DPI division, the 0-to-40 fallback and the `IDMCustomFiltersPanel` branch stay as they are. In that branch, the action button is shown and cell tooltips are turned off, and the other branch does the reverse. The null check moves over to `DataGridViewColumn` so a missing column is still tolerated. The local `panelWidth` actually holds a height. I'm not renaming it here, to keep the change narrow.

The one call that may change behaviour is the filter-panel toggle. `onPageLoading()` probably did more than fill filters, but all this toggle needs is the filter list filled, and `FillFilters` is the method the rest of the code now uses for that. That still needs a look. A test should check three things. Turning the side filters panel on fills the filters. The action button follows the filter control type and copes with a null column. The panel height falls back to 40 when `GetHeight` returns 0.